The add-in's checks for whether Outlook's active window is an explorer or an inspector sometimes fail. When they fail, it doesn't recognise the window and can't get the current item. This can happen when the type name comes back with a "Class" suffix, such as "ExplorerClass" or "InspectorClass". Both spellings should be recognised so that detection and item retrieval keep working.

Right now the code calls Information.TypeName on Info.OutlookApplication.ActiveWindow() and compares the string exactly. The explorer check wants "Explorer", the inspector check wants "Inspector", and the switch that fetches the current item only has cases for those two names. In some environments the type name is probably reported as the COM class name, such as "ExplorerClass" or "InspectorClass". When that happens the checks return false and the switch falls through, so no item is fetched from ActiveInspector().CurrentItem or from the explorer selection.

The smallest fix is to accept both spellings in each equality check and to add a case label next to each existing case in the switch. I'd rather not switch to type checks with "is" against the interop interfaces here. That would restructure all three places, and the string approach keeps the current behaviour for the plain names. A test should confirm that both the plain and the "Class" names are recognised, and that any other type name still returns false and leaves the item unset.